When nobody is logged in and the repository has no users at all, determining the current user name throws because it reads the first element of an empty user list. With zero users it should simply leave the name empty instead of crashing.

When no user is logged in, the code branches on Repository.Instance.Users.Count. With more than one user it opens the login box through btnLogin2_Click on the main window and then takes LoggedInUser.Name. Every other count falls into the else branch, which takes Users[0].Name. That suits exactly one user, but with zero users it indexes an empty list and throws. The existing comment already admits this.

The smallest fix is to make the else branch require Users.Count == 1. Then zero users falls through every branch and leaves currUser at its prior value, which is probably empty. I still need to confirm how currUser is initialised. Prompting for login with no users would be pointless, so skipping the prompt is right here. I'll update the comment so it describes the new zero-user behaviour. A test should cover three cases: no users and no login gives an empty name without an exception, one user gives that user's name, and a logged-in user gives that user's name.